Several test classes each carry their own private copy of the same "advance the game N frames" helper, which is a loop over Engine.Step(0.1f). The shelter tests call theirs Steps; the window, pizza and hover tests call theirs Run. The shared kitchen test helpers also have their own private stepping loop that outside code cannot use. Frame-stepping should come from one shared place under one name, so every test advances time the same way and a future change to frame timing happens once instead of in every test class.

Right now ShelterTests has a private static Steps(int frames) that calls Engine.Step(0.1f) once per frame. The opening of the handbook, Press, the camera-positioning click helper and many test bodies all go through it. WindowTests, PizzaTests and HoverTests each define a private static Run(int frames) with the same loop body. HoverTests writes it without braces, but it does the same thing. KitchenRun, the static helper class that points the camera at things and lets hovers settle, has its own private Steps loop. So there are five copies of one idea under two names, and only KitchenRun's is reachable from more than one place, except that it is private.

The cleanest fix is to make KitchenRun's loop the single public entry point. I'll rename it to Run, since three of the four test classes already use that name and their call sites then need no edits. I'll add a short doc comment and make it public. Each test class then pulls it in with using static KitchenRun and drops its private copy. In ShelterTests that means deleting Steps and changing every Steps(n) call to Run(n). That covers the handbook setup, Press, the click helper, the recipe grid hover and details checks, the end-of-day popup, the faction orders page and the seedling growth test. The two internal callers inside KitchenRun also change from Steps(6) to Run(6).

I considered keeping the name Steps and renaming the three Run copies instead. That touches more call sites for no gain. I also considered a shared base class for the tests. These are plain xunit classes with no common parent, and a using static import is lighter and matches how the helper class is already static. Leaving the private copies in place next to the import would still compile, because a class's own member wins over a using-static member. But that silently defeats the point, so the copies must actually go.

The main risk is timing. Every one of these tests depends on the per-frame delta. The seedling test runs 50, 75 and 80 frames and then asserts tight ranges, such as GreenFill anchorMax between 0.48 and 0.52 and OrangeFill bounds between 0.11–0.14 and 0.86–0.89, plus the Grown and Monster state transitions. The popup fade expects alpha 1 after five frames. Before relying on KitchenRun's loop I still need to confirm its body steps with the same 0.1f that the removed copies used. If it does anything extra or different per frame, these assertions shift.

I also want to check that nothing else in ShelterTests or the other classes shares a name with a KitchenRun public member in a way that now becomes ambiguous or changes which overload binds. The camera-and-click helper in ShelterTests overlaps in purpose with KitchenRun's "stand in front of the thing" method, but being a class member it still takes precedence. Any other file that calls a private Run or Steps of its own probably wants the same treatment, and a search for Engine.Step across the tests will show that.

No new test is needed. The existing suite is the check, and it should pass unchanged with identical frame counts. The key cases are the seedling timer thresholds, the popup fade and dismissal after five frames each, the grid hover reaching alpha 1 after three frames, and the orders page rebuilding after the skipped day. Together they pin down that the shared Run advances time exactly as the deleted helpers did.